Three related problems in the backgammon game need fixing. The saved random-number position is always written as 0, so every launch restarts the dice sequence at the same place. Yes/no prompts are about to swap meaning, with Yes confirming a resignation, and pressing Back must still never resign a game. Move selection also allows plays that break the rules: it can use fewer dice than possible, or the lower die when only one of two can be played. Fix all three so saved state and play follow the rules.

On shutdown the code picks a fresh `ISS.nextrandomnumber` when needed, then stores the literal 0 under "nxtrnd" instead of that value. That throws the index away, so the next session always starts at the same point in the dice table. The fix is to store `ISS.nextrandomnumber` itself. The Back handler is tied to another change. The resign dialog is moving `ForceLoss` from the No handler to the Yes handler. Today Back on a yes/no prompt calls `YesMessageGridButtonClick`, which only closes the dialog. Once Yes resigns, that same call would end the game. So Back has to route to `NoMessageGridButtonClick`, and the comment should say so.

The move chooser returns early when `MovesFound` is 0. Otherwise it picks from every generated row, including rows that are illegal. I want to filter `MoveList` in place first and leave the choosing logic alone. I'll add a small helper that counts the used steps in a row by checking the even columns 0, 2, 4 and 6 for non-negative entries. Then I find the most dice used by any row and the highest value in column 1, which is probably the die of the first step. I keep a row only if it uses the maximum number of dice. When that maximum is one or less, the row must also play the highest die. I compact the kept rows to the front, copying all 9 columns, and reset `MovesFound`.

Edge cases: at least one row always survives, because some row reaches both maxima when only one die is used. Doubles with up to four steps are covered by the count. Tests should check that the saved "nxtrnd" matches the live index, that Back on the resign prompt never calls `ForceLoss`, and that a two-dice play always beats a one-die play, with only the higher die allowed when only one die can be used.